On the planning panel, the mass readout controls carry names that do not match what they display. The readout named for cargo sits beside the "Pax Mass:" caption, the carry-on one beside "Cargo Mass:", and the pax one beside "Carryon:". Anyone reading the form code or driving the form by control name in tests gets the wrong figure. Each readout's name should match its caption, the controls should follow on-screen order (fuel, pax, cargo, carry-on), and the screen should look the same as before.

In the designer, valueCargoWeight sits at (737, 393). Its neighbour labelCargoWeight, on the same row, reads "Pax Mass:". The names are shifted by one slot across the pax, cargo and carry-on rows. The tests show the effect. The cargo track bar's value (1000 + i) is read back from valueCarryonWeight, and the caption test pairs valueCargoWeight with "Pax Mass:". I could instead change the caption texts to fit the current names. That would change what users see, and probably the wrong figure would then sit under each caption. The names are what is wrong, so I rename the controls. In the designer I reorder the declarations and construction so the pax pair comes right after fuel. Each value/label pair then carries the right Location, Text and TabIndex. I still need to check the code that writes these texts, so that pax mass goes to valuePaxWeight, cargo to valueCargoWeight and carry-on to valueCarryonWeight.

In the tests, the Masses array and the similar values array in the other test file move to the order fuel, pax, cargo, carry-on. The round-trip test should read the cargo figure from valueCargoWeight. The caption test should pair valuePaxWeight with "Pax Mass:", valueCargoWeight with "Cargo Mass:" and valueCarryonWeight with "Carryon:", each matched by equal Top. If something compares the values array by position against stored data, it needs a look, because the element order changes.